Drawing a rotated chart title leaks GDI objects on every paint. Each call creates a brush and clones a StringFormat and never releases either. Long-running or often-redrawn charts keep piling up handles. Each draw should free what it allocates.

The title-drawing method first registers hit-test bounds. It then calls RotatedTextUtils.DrawRotatedStringNearPoint with two objects built inline in the argument list: a brush from GraphicUtils.CreateBrush(hitTestInfo.State, title.ActualTextColor) and a clone of StringFormat.GenericDefault. Nothing holds a reference to either, so neither is disposed. Their native handles are freed only when the finalizer gets to them, which during frequent repaints can be much later. Both are new per call. The clone is plainly ours to free, and CreateBrush probably returns a fresh brush too, though that deserves a quick check, since disposing a shared cached brush would break later draws.

The fix is to lift both into locals inside stacked using blocks, so they are released even if drawing throws. The arguments passed stay the same. This matches the label drawing code nearby, which is gaining a Dispose of its StringFormat in a finally block. A test could count GDI handles across repeated draws, but that is platform-specific, so a render check that the title still appears is probably enough.